The entry-generation tests only cover the branch-wide path and its failure cases. Nothing covers a single till that is opened and closed: writing its accounting entry once, skipping it on a second pass, and writing it again after it is marked pending. The entry must also be checked to balance and be logged as OK, so regressions in that per-till flow get caught.

The existing test calls Db.Branch.GenerarAsientos for the whole branch and checks that the No_Balancean folder exists and that a bad output path throws BusinessException. It never calls the till-level BranchFacade path. To reach it I need a fresh POS with an opening, and JobsCajaTests already has NuevaCaja and Abrir for that. Both are private statics. I will make them internal so this test can reuse them, rather than copy the POS setup and risk a clash with POS numbers, which must be unique in a branch.

The test opens the till and saves a CIERRE_CAJA arqueo, then generates its entry into the same output folder with a log file. It should pin down several things. The first call reports one entry written and an empty Item3. A second call returns null because nothing is left to do. After MarcarAsientoPendienteGeneracion, GenerarAsiento returns true again. The log contains "- OK - ". Exactly one asiento_*.csv sits in the output folder and No_Balancean stays empty, which shows the entry balances. That count only holds if the earlier branch-wide steps write no asiento_*.csv files into that folder, so I should check this.